The tests have no way to act as a user typing at the console the game was started from. The Guide reads its answers, and sign-in or sign-out commands, from console input. Because of that, tests can't answer a "Failed to Select a Storage Device" prompt, sign a profile out, or sign one back in while the game runs. Those paths go untested. Tests should be able to type console lines mid-run and see the game react.

The GameRunner constructor sets environment variables for the save folder and the signed-in gamertags, then builds Game1, starts KeyboardGamePad and runs one frame. Console input is left alone, so whatever the Guide reads from standard input is whatever the test host supplies. That is useless for scripted answers and could block or return nothing. I want tests to feed lines one at a time, in order with the frames they run. So before Game1 is created, I redirect Console.In to a reader on an in-process pipe. Setting it that early means anything the game or Guide captures at startup already sees the pipe.

An anonymous pipe fits better than a StringReader built in advance. A StringReader would need every answer known up front and would report end of input once drained. A pipe lets the test write more later, and a read simply has nothing yet until the test types. I keep a StreamWriter on the server end with AutoFlush on, so each line reaches the reader immediately. A small type method writes one line. Tests then drive the flows: typing "sign out 2" and "sign in 2 Tester" and checking the gamertag and whether playerStorage is active, and typing "1" then "2" at the storage-device error to check that reselecting asks again and that the static disableSaving flag ends up set.